Across the slot machine room controllers, the "no jackpot" state is tested by comparing jackpotType against a bare -1. That magic number hides its meaning and is easy to get wrong in new rooms. The checks should refer to the named "no jackpot" value, with behaviour unchanged.

Every room controller repeats the same two checks. One acts on a jackpot when jackpotType is not -1 and slotdata.jackpotAmount is above zero, in most rooms also requiring the room's OnTriggerJackpotEvent handler (V2, Room1600, Room3300 and so on) to be set. The other clears inSpinning when jackpotType is -1, the mode is NORMAL and no auto spin is available. The -1 is a sentinel with no name, so a reader has to know it means "none". The JACKPOT_TYPE enum is probably already used elsewhere. I'll compare against (int)JACKPOT_TYPE.NONE and leave jackpotType as an int. Changing the field's type would ripple into every place that assigns it, which is more than this cleanup needs.

This only holds if NONE really equals -1. I need to confirm that in the enum definition before touching anything. Otherwise the check would quietly flip and jackpot events would fire, or inSpinning would stop being cleared. The Room2400 check is written in negated form, and it needs the same substitution with its logic kept intact. Other controllers that compare against -1 need a search too. A test should confirm that a spin result with no jackpot still resets inSpinning in NORMAL mode without auto spin, and that a real jackpot with a positive amount still raises the event.